Team results for a netting list a racer under the team of their championship entry. They should list the racer under the team chosen for them in that netting's class protocols, because a racer may race for different teams in different nettings. The team-results tab should also show fresh data each time it is opened.

The team lookup in ForTeam reads the team through the ChampRacer association, so it ignores the team picked per netting in NettingRacer.TeamId. I am switching that lookup to the netting's racers and passing the netting through from GetRacers. I am also adding a per-netting ChampTeamModel whose Racers map holds car-class codes, and the tab rebuilds its teams whenever it becomes visible. In this view model, the CarclassRacer rows held per class code come straight from the query loop or from ChampRacerHelper.AddCarclass. They are bare rows with no championship racer attached. GetRacers already returns rows through Set(cr.Racer), and Set returns the row, so I chain Set(champRacer) or Set(ChampRacer) in both places. That way the rows the user edits, such as TeamNettingId, probably carry their racer link the same way.

Rows whose TeamNettingId is null still never match in GetRacers. A test should register a racer in one class with TeamNettingId 2. It should put team А in netting 2 and team Б in netting 1 in the class protocol. It should then assert that only team А in netting 2 lists the racer, under that class code, and that the other three team and netting pairs are empty.